The camera code and the end-of-game handler contain redundant parentheses around single expressions. Examples are the wrapped Quaternion.Lerp and Quaternion.Euler calls in the camera rotation assignments and the parenthesised players[0] in EndOfGame. They add visual noise and trigger style warnings. I want them cleaned up so the code reads plainly, with camera framing, shake and end-of-game controls behaving exactly as before.

In CameraBehaviour, both places that set cameraTrans.rotation wrap a single expression in parentheses before multiplying by screenShaker.FinalRotationShake. One wraps the Quaternion.Lerp between the de-shaken current rotation and the tilt target. The other wraps the plain Quaternion.Euler(cameraTiltAngle, 0, 0). A method call binds tighter than the * operator in C#, so those parentheses don't change grouping. The Lerp result or the Euler result is still multiplied on the right by the shake rotation. Order matters for quaternions, and that order stays as it is. The same applies in GameManager.EndOfGame: element access binds before member access, so (players[0]).GetComponent is just players[0].GetComponent.

I'm only dropping the parentheses. I'm not reformatting these lines further or touching the lerp factor, the shake bookkeeping in appliedPositionalShake and appliedRotationShake, or the comments about the per-step gap. That keeps the change purely cosmetic and easy to review. There's no new behaviour to test. If anything, a check that the camera's final rotation equals the tilt rotation times FinalRotationShake, before and after, would confirm nothing moved. Other files probably have similar redundant parentheses, and they may still need a look.